In two methods that write missing-item rows, the loop casts each `satir` to `Entities.Kalem` even though the foreach variable is already declared with that type. This adds noise and compiler/analyzer warnings. The code should read cleanly and insert the same rows as before.

In both loops, the code walks the collection with `foreach (Entities.Kalem satir in ...)`, so `satir` already has the type `Entities.Kalem`. It then assigns `k = (Entities.Kalem)satir`. That cast is a no-op: it converts a value to the type it already has. The foreach declaration already does any element conversion the collection might need, so the explicit cast adds nothing at runtime. `k` is declared as `Entities.Kalem` outside the loop, so a plain assignment type-checks.

I am dropping the cast in both places and leaving the SQL, the parameter binding and the `using` scopes as they are. I considered removing `k` entirely and using `satir` directly, but that would mean touching every parameter line, and `k` may be read after the loop, which I still need to check. Behaviour is unchanged, so the existing inserts into `eksikkalemleri` should still produce identical rows, and a compile with no new warnings is enough to confirm it.